The shared fonts setup no longer builds against the current Cyrodor UI library and brand list. The font weight names it uses for regular, semibold and italic regular, and the brand value it checks to choose system fonts, no longer match what the library and brand enumeration now offer. The other views are being moved to the same naming. The fonts setup should compile again and keep its behaviour. The brand that draws every weight from the system typeface should still do so, and all other brands should still register and use the bundled Montserrat files.

The font setup has two branches. When AppType.Brand equals the brand that draws everything from the system typeface, each static font (NORMAL, LIGHT, BOLD, THIN, SEMIBOLD, BLACK and the ITALIC_ variants) comes from Font.MakeSystemFont at size 18. Otherwise each weight is first registered under CoreConstants.SK_FONT with RegisterNewFontFamilyType, which pairs a bundled Montserrat file with a name. Then the same weights are built with Font.MakeFont at size 18. The comments say registration has to come before MakeFont, and every MakeFont weight needs a matching registration under the same family key.

This code no longer compiles because names it relies on have moved. In the UI library's FontType, Normal is now Regular, Semibold is now SemiBold and ItalicNormal is now ItalicRegular. The brand the first branch tests for is now AppBrand.Cyrodor instead of AppBrand.FreeFM. Other views are being updated the same way. In those views, KaraokeStar becomes SELLEZO, TV becomes Cyrodor, and members such as Visibility.VISIBLE, SizeMode.MATCH_PARENT and Orientation.VERTICAL take their new casing. So this file is one part of that same rename, not a change to how fonts are chosen.

The fix is a straight rename. I change the brand comparison to AppBrand.Cyrodor, and I swap Normal, Semibold and ItalicNormal for Regular, SemiBold and ItalicRegular everywhere they appear. That covers the system-font branch, the registrations and the MakeFont calls. I could have added a mapping layer or aliases to keep the old names alive, but that adds indirection for nothing, because the rest of the codebase is moving to the new names outright. The file names and registered names, such as "Montserrat-Regular.ttf" and "Montserrat-Italic", stay exactly as they are, because they refer to bundled assets and not to the enumeration.

The key thing to get right is keeping the registrations and MakeFont calls in step. If I rename Normal to Regular in MakeFont but miss the matching registration, the code does not compile, because the registration still names FontType.Normal, which no longer exists. So I rename both places together for each weight. ItalicSemibold keeps its current spelling in the registration. I still need to check that the library defines that member under that exact name and does not now spell it ItalicSemiBold. The comment above the first branch still names FreeFM. It should be reread so it describes the brand that is now checked.

Beyond this file, every other use of the old FontType and AppBrand names across the project has to move at the same time, or the build stays broken. Brand checks matter most, because a stale comparison that still compiles would quietly send a brand down the wrong branch. Each of those checks needs a look to confirm the new brand value is the one that was meant. Some files may rely on checks like "is the TV brand" and "is the system-font brand" both resolving to Cyrodor. Those should be read side by side to confirm they are meant to select the same build.

For tests, I would pin down the branch selection. With the brand set to Cyrodor, every font should come from the system typeface. With any other brand, every static font should be a Montserrat font built under SK_FONT, with no weight left unregistered. A check that each of the twelve static fonts ends up non-null with size 18, in both branches, would catch a weight that was made with MakeFont but never registered.